In the membership purchase view's refresh code, the renewal note text is first built into a throwaway local and then copied into the note label. Across these UI files, short or unclear local names like this make the code harder to read. Assign the text directly, with behaviour unchanged.

The refresh code picks the text for the note label with one conditional. If there is no store, it shows the "cannot subscribe in this build" text. Otherwise a non-empty store.Status wins. Otherwise it shows the platform renewal line, chosen by GameHudView.IsWeb and GameHudView.IsIOS, with Google Play as the fallback. That result goes into a one-letter local s, which is used only once, to set note.text. The local adds nothing, so I assign the same expression straight to note.text. The branch order, the Loc.T calls and the strings stay exactly as they are.

This belongs to a wider cleanup of unclear names in other UI files: fx becomes manage, the lambda parameter _ becomes e, and sgn/so become signedIn/next. So this is rename and inlining only. A test, if any, should check that the note text for null store, busy status, and each platform is identical before and after.